When a "backup now" request comes in through remote management, the schedule entry it writes records no profile user and no backup set name. Whatever reads the schedule cannot tell which user's backup set to run. The immediate schedule record should carry both.

Today the immediate-backup path writes the sch_ini entry by calling objScheduler.WriteWebMgmtSchINI with "1" followed by empty strings. The sixth argument is therefore blank, and nothing sets the scheduler's backup set name. The items were already added to the BACKUPNOWSET set, and the user profile is later marked "Frequency"="Immediate". The schedule record itself still doesn't say whose profile it is or which set to use. My guess is that the reader then falls back to some default, or fails to match the set at all.

I'll pass Util.CurrentUser(objUtil.APPDATA_PATH) as that sixth argument. I'll also set objScheduler.BackupsetName to BACKUPNOWSET, so the record points to the set that was just filled. I'm not building the set name by hand here, because that would repeat the naming in two places. I still need to check that WriteWebMgmtSchINI really maps the sixth parameter to ProfileUser. I also need to confirm that BackupsetName is read when the record is serialized, and not only before the write happens. If it's read at write time, setting it after the call may be too late.

The test should read the schedule record back. It should check that ReadSet(record.BackupsetName) returns the added docs, that ProfileUser equals the profile, that ScheduledForDay is "Immediate", and that username is "alice".